The cloud goal code in `NewCloud` is hard to read. Nearly every line carries casts that change nothing: counters are boxed and unboxed between `AHInt` and `int`, animator fields are cast to the type they already hold, and Unity objects are cast to `UnityEngine.Object` just to compare them with null. The noise makes the real rules hard to follow, such as the damage-stage bands and the exact-zero clear. I want the class cleaned up so it reads like ordinary C#, with identical behaviour: same counts, same animations, same clearing and same teardown.

`NewCloud` tracks the goal with two `AHInt` fields, `mCount` and `mTotalCount`, and a plain `int`, `mLastCount`, for the displayed value. It drives three animators and calls `NewMatch3Stage.Self.ClearStage()` when `mCount` hits exactly zero. The logic is small, but it is buried under explicit conversions. Examples: `(AHInt)0`, `(int)mCount`, `((NewAnimator)mGroupAnimator).Play(...)`, `(UnityEngine.Object)mCloud != (UnityEngine.Object)null`, `(UnityEngine.Vector3)UnityEngine.Vector2.one` and `(CloudBlack)(object)`. A reader has to check every one to see that it does nothing. My plan is to strip these casts and leave every statement doing the same work.

Most of the removals depend on conversions the compiler already applies, so I have to confirm them before deleting anything.

- **`AHInt`:** I need to check that it declares implicit conversions both from and to `int`. Without them, `mCount = 0`, `Count => mCount` and `mLastCount = mCount` will not compile.
- **Animator fields:** their declared type should already be `NewAnimator`, which `NewAnimator.Get` probably returns. If so, calling `Play`, `SetEndCallback` and `.gameObject` directly is the same call.
- **`GetAttr`:** its return type has to allow a direct cast to `CloudBlack`. That is fine if it returns `object` or a base type of `CloudBlack`. An unrelated type would need the intermediate cast to stay.
- **`SetEndCallback`:** I need to check it has no overload that would make a bare anonymous method ambiguous. The `(System.Action)` cast only exists to pick the delegate type.

Null checks are the place where a cleanup like this can quietly change meaning. Unity overloads `==` on `UnityEngine.Object`, so a destroyed object compares equal to null. `mCloud` and `mCloudUIRoot` are statically `GameObject`, so `mCloud != null` still binds to that overloaded operator and keeps the same "destroyed counts as null" behaviour. `CloudBlack` is probably a Unity component. If it is, `val != null` also uses the overload. If it is a plain class, both forms are a reference check anyway. Either way the result is unchanged, but I will confirm the base type of `CloudBlack`.

The arithmetic needs a careful read.

- **The ratio:** `(float)(int)mCount / (float)(int)mTotalCount` becomes `(float)mCount / mTotalCount`. The left side goes through the user-defined conversion to `int` and then to `float`. The right side converts implicitly the same way, so float division is still chosen. The comment's example still holds: 7 of 20 gives 0.35, which plays `idle4`. A zero total still gives 0/0, NaN, which passes no `>` test, so no band plays. That case remains possible.
- **Chained assignments:** `mTotalCount = mCount = mLastCount = count` and `mLastCount = mCount = 0` give each field the same value as before. The inner expression yields the assigned value, and that value converts to the outer field's type.
- **Unity vectors:** `Vector2` to `Vector3` is implicit in Unity and sets z to zero, exactly as the explicit cast did.
- **Unchanged already:** the comparison `mCount > mLastCount` has no cast today and keeps working the same way.

No other file needs to change. These are internal expressions, and the public `Count` and `TotalCount` properties keep their `int` types.

Tests should pin down the visible behaviour so that a conversion picked up by mistake would show.

- **`Decrease`:** picks the expected `clouds_parts_idle` stage at band edges, for example exactly 0.9 still plays `idle9`.
- **Reaching zero:** hides the group and triggers the clear exactly once.
- **`Count` and `TotalCount`:** report the set values after setup and after `Release`, and `Release` leaves `Count` at zero while `TotalCount` keeps its value.
- **`Release` twice:** the second call must not throw, because the null guards must still see the destroyed objects as gone.